The mechanisms (levers, valve, batteries and sockets, pressure plate, damage zone, pickups) have no play-through tests. Tests should be able to face the row of mechanisms, step in front of one, click it, and check its outline, its height and its tilt without repeating the same input steps. That would keep look, pickup and mechanism behaviour from breaking silently.

The Play helper already starts a run, runs input scripts, moves the player with MovePlayer, and reads mixer values. Every mechanism test would otherwise repeat the same steps. Each would turn the view 90 degrees with "axis Mouse X", teleport in front of a mechanism, press and release Mouse0 with a frame between, and dig into renderers. So I'm adding short helpers. StartFacingMechanisms starts a run and turns to face the row at z = -3. StandAt moves the player, with z defaulting to -1.5, then waits a frame so the look raycast can update. Click presses and releases Mouse0, waiting a frame after each. Y and Pitch read the world y position and the local x Euler angle.

Outlined checks the renderer's renderingLayerMask for the PlayerLook bit, shifted by one less than its value. It tries a MeshRenderer first and falls back to a SkinnedMeshRenderer, probably because the cat is skinned. Pitch uses localEulerAngles, so values wrap into 0–360, and a handle tilted back shows as 295, not -65. The tests should pin down outlines appearing and clearing, carrying an item, lever return, lift speed and the battery wall.